The ModuleType enum carries duplicate alias members: Waste, Materials, TradeInvoices, Rmc, Haz and HazWaste all map to canonical values. Because of them, callers spell the same module several different ways. Reduce the enum to one name per module and make every caller use the canonical names.

The contact-override switch in this file picks a module-specific override contact. Today it labels its cases ModuleType.Waste and ModuleType.HazWaste. These are only aliases, for Skip and HAZ. Once the aliases leave Zalronia.Core.ModuleType, the switch no longer compiles, so those two labels become ModuleType.Skip and ModuleType.HAZ. Behaviour stays the same because the underlying values do not change. Skip still selects SkipEmailOverride and HAZ still selects HazEmailOverride.

I prefer deleting the aliases over keeping them with an obsolete marker. The duplicates make case labels look distinct when they are not, and they invite spelling drift. The same rename runs through the other callers: ModuleTypeHelper's string mapping, the trade invoice override lookup and the material cancellation email. I still need to check for any remaining uses of the alias names across the project, including any that were persisted or serialised by name rather than by value. A test should confirm that each module value still resolves to the same override contact field as before.